Several user lookups in this class test for null by first casting the value to object. That is noise, unlike ordinary C#, and makes simple checks hard to read. The checks should be plain null comparisons. The behaviour must stay exactly the same for missing users and missing recipients, so that report filtering and the user checks still give the same results.

Each null test currently casts to object before comparing with null. There are four places: the result of `FindUser` in several methods, the local `lUtilisateur` before it is assigned to `mProjetWeb.mrUtilisateur`, and the result of `mrDestinataireList.GetByNom` in the report filter. The cast forces a pure reference comparison. Dropping it is only behaviour-neutral if `TmrUtilisateur` and the type returned by `GetByNom` do not overload `==` or `!=` with different semantics. I still need to check those types before I simplify. I could use `is null` to keep reference semantics no matter what, but a plain `!= null` matches the rest of the codebase and the other cleanups in this pass. Those include clearer local names and dropping a redundant `checked` block, so I'll stick with the plain form.

The edge cases I care about are these. When the user is not found, `IsNotActiveDirectoryUser` must still return true. The `IsCenter` test must keep short-circuiting, so it is never read on null. A report must still be added whenever `pPublierVisibilitePersonnalise` is true, or otherwise only when the current user is among its recipients. Tests should pin exactly those cases: an unknown user, a known non-Center user, and a publishable report whose recipient list does or does not contain the user.